Code that upgrades old jobs compares the job's created version against several different version vocabularies. Some checks use two-digit release names, some use a separate migration enum, some use another versions type, and some use build-number names. Because of this, it is hard to tell which release a given upgrade step applies to, and hard to keep the boundaries consistent from one file to the next. I want every migration check to compare against one shared set of major-release values, so that each step clearly says which release it covers.

In this file, the import path gates several upgrade steps on `sourceJob.JobCreatedVersion`. Jobs below `JobCreatedTypes.PA60` get the five-character ".txt" to "_combo" rename. Their "_notes.txt" files are read as Unicode and rewritten as UTF-8. Their .ini files take the older read path. They also get the breaking-change flags filled in. Separately, jobs at or below `JobCreatedTypes.PA30` have `ppDiglotSecondaryProjectColWidth` rewritten through `FixDiglotColumnWidth`. Related files make the same kind of decision through `MigrationVersionEnum.Version6_0`, `Version2_0` and `Version3_5`, through `PAVersions.v40`, and through `JobCreatedTypes.Version6070` and `Version1087`. None of these obviously line up with each other.

I plan to express all of these gates as `JobCreatedTypes` members named by major release, and to keep each comparison operator exactly as it is. The code already suggests another route: keep the existing names and add aliases between them. I don't want that, because the mismatch would stay in place. A single set of major-release values matches how the comments describe the steps anyway, for example "Before PA60" and "PA4 stylesheet updates". The existing comments that say PA60 can stay, since they still read correctly.

The subtle case is the `<=` checks. `<= PA30` becomes `<=` the PA3 value here. In another file, `<= Version3_5` maps to the same PA3 value. If the new PA3 value stands for the whole 3.x line, then 3.5 jobs probably now get the diglot column-width fix, and they previously did not. I need to confirm that is intended, or confirm how later 3.x jobs are recorded. The same care applies to `Version1087` becoming PA2 and `Version6070` becoming PA7. The enum itself also needs a look: the new members must sort in release order and must be assigned consistently when old jobs are read. Any remaining users of the old enum names elsewhere also still need updating.

Tests should pin down behaviour at the boundaries. A job from the release just before 6 must still get the notes re-encoding, the Unicode .ini read and the breaking-change flags. A 6.x job must get none of these. A 3.x job must get the diglot column-width rewrite, and a 4.x job must not. Jobs from version 2 and earlier should still pick the PA projects template path.